Setting the root path before anything has subscribed to its update event throws, yet the real startup does exactly that: it sets the desktop folder before it reads the settings file. Our tests hide this by subscribing a do-nothing handler. Disposing the startup object also throws. Assigning the root path should work with or without a listener, disposal should succeed, and the tests should match real startup.

Today both RootPath setters store the value and then raise UpdateRootPath unconditionally. One calls the delegate directly and the other uses UpdateRootPath.Invoke, so either throws when no handler is subscribed. The test fixture avoids this by adding a no-op IgnoreRootPath handler in its constructor and removing it in Dispose. That means the order the real startup uses, where the root path is set before any subscriber exists, is never exercised. The fixture should instead assign Config.RootPath = dir with nothing subscribed, and the dummy handler should go away. While I'm in that config code, the serialiser writes jsonConfig.json to one user's hard-coded desktop path. It should resolve the desktop through Environment.GetFolderPath.

I could make the startup subscribe a handler before touching RootPath. But every caller would then have to remember that ordering. A null-conditional raise in both setters is simpler: assignments with no listener are silently stored, and later subscribers still get later assignments. The startup test should also dispose the StartupProcesses it creates. Its Dispose calls CancelAsync on the licence-and-updates background worker, and that throws unless WorkerSupportsCancellation is set, so the worker needs that flag. The tests should pin down that setting the root path with no subscriber does not throw and that disposing the startup object completes cleanly.